Downloading a file by id breaks when the id contains characters that carry meaning in a URL query, such as &, =, +, # or spaces. The request reaches the server with a truncated or altered fileId. Downloads should work for any file id.

Both download-by-id methods build the request URL by hand. They join LibraryRoot, the DownLoadObjectById API link and a query string. The raw fileId goes straight into that string, in one case after a bucketName parameter and in the other as the only parameter. An id containing & splits into an extra parameter, # cuts off the rest as a fragment, and + or a space can come back as something else. The server then looks up the wrong id. The fix is to escape the id with Uri.EscapeDataString at both places where it is added to the query. I prefer that to HttpUtility.UrlEncode, because the latter turns spaces into +, which the server may read differently, and it may need an extra reference.

The bucketName value comes from configuration and is still added unescaped. It probably deserves the same treatment, and it still needs a look. Other URL builders in the client, for upload, delete or info calls, should also be checked for the same pattern. Uri.EscapeDataString throws on null, so a null fileId now fails with an exception while the URL is built. I need to check what the method does with a null id before that point. A test should use an id containing &, +, space, # and non-ASCII characters, and assert that the server-side or captured query decodes back to exactly that id. It should also confirm that plain GUID-like ids give the same URL as before.